In the obstacle destruction code, the pooled sardine-count popup is held in a local called `go`. That name says nothing about what the object is. The name should say it is the sardines counter, so this spot reads like the rest of the generation code, which is being cleaned up the same way. Behaviour must not change.

When an obstacle is destroyed, the code adds CountSardinesForDestroy to the scores. It then takes a GUICountControllerSardines from PoolManagerGUICouneSardines by the "CountAddSardines" hash. It places that object at the obstacle's x and z, keeping the object's own y, and sets its text to the count. The local holding it is named `go`, a generic game-object habit that hides that this is a typed counter component. The neighbouring generator code is getting the same treatment: `obs` becomes `obstacle`, `i` becomes `level`, and the CreateFaultSingleSide parameters get names that match their roles.

I'm renaming the local to `sardinesCounter` and leaving everything else alone: the cast, the pool lookup, the position math and the text assignment stay the same. I considered inlining the variable, but it is used three times, so the local stays. The name is local to this method, so nothing outside it needs updating. There is no behaviour to test. A compile check is enough, plus a quick in-game look that the popup still appears at the obstacle with the right number.